In the Level02 manager, the field holding the lens flare of the last teleporter is named teleporter_Level02. That teleporter actually sits in Area 04 and leads on to Level 03, and it is found by the name "Level02Area04Teleporter(Level03)". A comment has to explain the mismatch, and anyone reading the glow logic can easily think the marker points back into the current level. The field name should say where the teleporter goes. The sibling Level03 manager has the same kind of mismatch and should get the same cleanup.

Right now Level02Manager looks up "Level02Area04Teleporter(Level03)" in Start and stores its LensFlare in teleporter_Level02. Just above that lookup sits a comment saying the field keeps the level-two name but points at the exit to level three. Start then disables the flare. Later, in the update logic, the flare is switched on at brightness 0.5 and colored green while Alpha1 is held, the map camera is off and triggerCheck.isActive is true. Otherwise it is disabled. When the map camera is active, it is switched on again at brightness 20, also green. The behaviour is correct. The trouble is that the name contradicts the object it holds, so the comment has to excuse it.

The fix is a plain rename to teleporter_Level03, which matches the destination in the object name. I will also delete the apologetic comment, since the name now explains itself. I don't want to rename the scene object to match the field, because that would mean touching the scene and the name string together, and the object name is already the accurate one. The field is private, so every use should be inside this class: the declaration, the Find assignment, the disable in Start and the glow blocks. I'll still search the project to be sure nothing else refers to it.

Level03Manager has the same problem. Its field teleporter_Level04 holds "Level03Area04Teleporter(Level01)", so it becomes teleporter_Level01, and its comment gets reworded to describe the teleporter back to Level01. Behaviour should stay exactly the same in both files. A quick play check is enough: the exit marker should stay dark until its conditions hold, glow green at 0.5 brightness while Alpha1 is held under those conditions, and glow at 20 on the map camera.